The night-run part of the main view model is out of step with the rest of the app. Its settings and pending-task files still go under the old "CyvaZo" folder instead of the app's own data folder. It still calls shift-state, shift-close and KKT-identity members that have since been renamed or reshaped, and it relies on busy enter/leave helpers it does not have. The automatic run should record its start time for the night shutdown and mark the night done only when it actually finishes. There also needs to be a per-RNM way to flag the fiscal-drive archive as incomplete.

Right now every settings access in this file builds `AppSettingsStore("CyvaZo")`. `PendingResultsDir` also hard-codes "CyvaZo" under ApplicationData, and the comment still names that path. The other view-model files are moving to `AppIdentity.DataFolder` at the same time: the settings page, the shutdown timer, the counters and the correction archive service. If this file keeps the literal, the night run reads and writes a different settings file than the night-shutdown timer, and the two would disagree about the night. So every store construction here switches to `AppIdentity.DataFolder`, and the pending-task path does too. The folder comment becomes %APPDATA%\EvvoDexLite\kkm-pending.

The night run itself calls `Service.GetShiftState()` and `GetShiftOpenedAt()`, and it tests `ShiftState.Open` or `ExpiredOver24H`. Elsewhere the shift is now read through `KktChecks.CheckShift(service, Log)` and `KktChecks.TryReadShiftOpenedAt`, and the enum members are `Opened` and `Expired`, as the export code now uses them. I'll follow the same pattern in all three places the run reads the state: before closing, the read-back after closing, and after the server tasks. `CloseShiftAndRefreshAsync` no longer takes `isManual`. The checks sync call has to pass `kkt.Fn` and `kkt.Address`, and it takes the place of settlement from `Clean(_snap.PlaceOfSettlement)`, the same way `SyncMissingDaysToDocuments` does. `NotifyKkmFromSnapshot` goes away in favour of `RaiseAll()` plus `RebuildNotices()`. `KkmBlockReasonsText` is read as an instance member, and the dashboard refresh at the end is dropped.

The persisted state also changes. At the start, the automatic run writes `NightRunFlag.IdleClosed`, and once it owns the busy state it sets the old-session link and `TaskInProgress`. The night-shutdown timer now reasons from a run start time and from whether the run reached the register. So at the start I store `NightRunStartedAt` in invariant "yyyy-MM-dd HH:mm:ss" and set `NightRunKkmConnected = false`. The connected flag should become true only where the run really connects, which I still need to check elsewhere. The old flag writes go away. I'll record `NightRunLastDate` only after the try/finally completes in an automatic run, so a cancelled or failed run leaves the date unset. The tick handler re-reads that date and skips when it matches, so the run is retried the same night. A manual run must never stamp the date.

The run calls `LeaveKkmTaskBusyAsync` in its finally, and it also needs a way to take the register, so I'm adding the enter/leave pair. Enter hops onto the UI thread via `UiInvokeAsync`. If `_busy` is clear it takes it and sets `_kkmTaskBusyHeld`, then raises `IsBusy`, the derived state and the command states. Otherwise it polls every 500 ms until `BusyWaitLimit` runs out and returns false. The delay honours the token, so cancellation surfaces as `OperationCanceledException`. Leave does nothing unless `_kkmTaskBusyHeld` is set, which keeps it from clearing someone else's busy state.

For the incomplete-archive marker I'm adding a small helper. It writes "archive-incomplete.txt" in the RNM's pending folder, with a timestamp and a reason in BOM-less UTF-8, or deletes the file when the archive is complete. Failures are only logged, because a marker problem must not abort the run. The worker side presumably checks the file before answering the service's checks upload, and the "complete" condition should match `IsArchiveSyncComplete`.

Tests should cover several things. Settings go to and come from `AppIdentity.DataFolder`. An automatic run writes the start time and a false connected flag up front. The date is stamped only on full completion and never for manual runs. A cancelled run leaves it unset. Busy entry times out when `_busy` is held. Leave is a no-op when nothing was taken. The marker file appears and disappears as requested, and an empty or odd RNM falls back to the "unknown" folder.